When a list of definitions, runs or changes holds only one entry and that entry is selected, the context menu still enables "move up one position". The entry is both first and last, so moving it makes no sense. The up and down move commands should both be disabled whenever the list has a single item, in all three lists.

The selection handlers for lista_przebiegow, lista_definicji and lista_zmian set the enabled state of the move-up and move-down menu items in separate if blocks keyed on the selected index. The block for the last index always enables move-up and disables move-down. With a single item, index 0 is also the last index. The first-item block probably disables move-up correctly, but the last-item block runs after it and turns move-up back on. So the lone item ends up with move-up enabled.

The smallest fix is to make the last-index block enable move-up only when indeks > 0, applied the same way in all three handlers. I prefer that to reordering the blocks or adding a separate single-item check. Move-down stays disabled there as before. I'll add a test that loads a file with one entry of each kind. For each list it selects its tab, selects the only item, and asserts that both menu items are disabled. The assert messages carry the menu item name, so a failure points at the exact list.